When the dice-tips hand UI is hidden and then shown again quickly, the delayed hide still finishes after its animation wait and turns the object off, so the tip disappears even though it was just requested visible. The latest show/hide request should win.

Show starts ShowCoroutine on MonoHelper.Instance. On the hide path, that coroutine drives the Animator, calls Animator.Update(0), waits with WaitForFixedUpdate, restores Animator.updateMode to Normal, and only then calls ShowImmediate(visible). Nothing cancels an earlier coroutine. So if a hide is in flight and a Show(true) or ShowImmediate(true) arrives during the wait, the stale hide later calls ShowImmediate(false), which deactivates _visibleObject and disables _uiTipsHandDice, undoing the newer request.

I'll record the most recent request in a field, _visibleRequest, set in both Show and ShowImmediate. After the wait, the coroutine compares it with its own visible argument and exits early if they differ. I prefer this to tracking and stopping coroutine handles, because the coroutines run on a shared MonoHelper and stopping one mid-animation could leave Animator.updateMode wrong. Checking after updateMode is restored avoids that. A test should hide, then show before the fixed-update wait ends, and check that the object stays active. A plain hide should still deactivate it.